The class in WinSal.Classes.Core.StatePersonal that closes a payroll month does not compile as things stand. It points at a message resource class (`Resources`) and a version-state enum (`StatDePlataVersiuneStare`) that the rest of the code no longer goes through. Other files are being moved onto the shared message resources in `WinSal.Resources.Mesaje` and onto the status values in `WinSalUtils`. This class should follow suit, so the project builds and all callers agree on what "closed" means.

At present, when `m_statPlataRow.TipStatPlata` equals 2, this code shows an information box using `Resources.DateTransferValoriRealizate` and `Resources.Instiintare`. When it closes, it sets `Stare` to `(int)StatDePlataVersiuneStare.Inchis` on the first row of `m_crtStatePlataVersiune` and on every row in `m_otherStPlVers`, calling `StatePlataVersiuneManager.Update` each time. Related files now take their message text from `WinSal.Resources.Mesaje`. They also compare state against `(int)WinSalUtils.Util.StatusStat.Inchis`; one form, for example, checks `Globals.GetStatPlata().Stare` against it. So the old references are the odd ones out and most likely no longer resolve.

I'll fully qualify the two resource strings as `WinSal.Resources.Mesaje` and add `using WinSalUtils` so that `Util.StatusStat.Inchis` resolves. The file also imports other namespaces, and another one may define its own `Util`, like `WinSal.Classes.Utils.Util`, which a sibling file aliases as `CoreUtil`. That ambiguity still needs a look. If it turns up, I'd qualify the name fully rather than rely on the using. The numeric value of `StatusStat.Inchis` must match what was stored before, or existing rows will read as a different state. I should confirm that and not assume it. A test should close a month with both current and other versions present and check two things: each row's `Stare` equals `(int)Util.StatusStat.Inchis`, and the form's check that disables the CM recalculation buttons sees the month as closed.